In SetLocator on the town map, a local variable is named currentLocation while the class also has a CurrentLocation member. The two names differ only in case, which makes the reparenting code hard to read and easy to get wrong. Rename the local so each reference is unambiguous, with no change in behavior.

SetLocator looks up the entry in locationButtonList whose TargetScene matches the active scene and stores it in a local called currentLocation. It then reparents the CurrentLocation marker under that entry's Grid, resets the marker's scale, and calls Reposition on the grid. The local and the member share a name apart from capitalisation. So a line like CurrentLocation.transform.parent = currentLocation.Grid.transform reads as if one object is parented to itself, and a single-letter slip would silently move the wrong object. Renaming the member would touch other code, which still needs a look, so I'm only renaming the local. currentLocationButton fits because the list holds location buttons.

This is purely a rename inside the method. The null check on the found button, the parenting, the scale reset and the Reposition call keep the same logic, and the npcBean handling after them is untouched. No test needs to change. An existing check that the marker lands under the matching button's grid, if there is one, should still pass unchanged.